When a run ends, the finish screen shows the player's rank and rank percentage from their XP as it was before the run was added. A run that carries the player past a rank boundary still shows the old rank, and the stored rank stays behind until the next finish. The rank on the finish screen and the saved rank should include the run just finished, and a run should be counted only once. The tests should also check that the not-enough-gems message starts hidden, instead of hiding it themselves.

Right now both end-of-run paths in MainMenu call PM.Ranking() right after playing PauseMenuCarEnd, and only then start the WaitEnd, WaitSync and WaitGCSync coroutines. The run's XP reaches TotalXp in GameControl.Synchronization, which adds pm.RunXpCount, and pm.CarXpSum in Drive or Ride. So Ranking reads TotalXp before the run is banked. The finish screen's PlayerRankText and RankPercentage, and the stored PlayerRank, are one run behind. The existing test never catches this because it starts from zero XP and expects "Beginner" and "0%" either way.

My fix is to call pm.Ranking() inside Synchronization, right after the XP is added. Synchronization already runs once per run (StartOver clears SyncDone), so the rank is worked out from the banked total exactly once. I also drop the two early calls in MainMenu. The other option is to have Ranking add the pending run XP to TotalXp itself. That would repeat the banking logic, including the mode checks for CarXpSum, in a second place, and the two could drift apart. Keeping banking and ranking together avoids that.

In the finish test I seed TotalXp at 99800 and RunXpCount at 500, so the run crosses a boundary. The test should then see "Intermediate" and "33%" on screen, and GameControl.control.PlayerRank should equal "Intermediate". Since the rank now appears only after WaitSync runs Synchronization, the wait after EndPointReached goes from 0.5 to 1.5 seconds. The TotalXp checks move with the new starting point: 100300 after banking, still 100300 after the later wait (so banking happened once), and 100400 at the end where the old figure was 600. The coins and gems checks do not change.

Separately, the empty-bar test used to switch FailNotEnoughGems off itself. The scene setup now creates that message switched off, so the test should assert it starts inactive rather than hide it. That way it checks the real starting state and does not cover up a scene that shows the message early.